When a request that carries a JSON body (the flag and ban calls) is sent while the local service is not running, the refused connection escapes as a raw exception and the user never sees the friendly "not running" message that body-less requests get. Requests with a body should report a refused connection the same way requests without one do.

The request helper sets the method, timeout and Accept header. If there is a body, it serializes it with JavaScriptSerializer, sets ContentType and ContentLength, and writes it through GetRequestStream. Only after that does it enter the try that calls GetResponse and parses the reply. For a request with a body, though, GetRequestStream is where the connection actually opens. A refused connection therefore throws before the try and misses the handler that probably adds the "not running" note. Body-less GET calls connect in GetResponse, inside the try, which is why only flag and ban calls show the raw error.

I could add a second try/catch around the write that repeats the handling, but that would duplicate the note logic. Moving the whole body block to the start of the existing try is simpler, and it routes both connect paths through one handler. Serialization errors would now land there too; I still need to check that the catch filters on the exception type so a bad body doesn't get mislabeled. A test should post a body to a closed port and expect the "not running" note.